Every time someone creates a BcSerializer instance, the shared static serializer is silently replaced with a new one. All callers share that serializer, so making an instance should not reset it. Static state should be set up once and left alone by instance construction.

Right now BcSerializer keeps a static Serializer property. It is set up in a static constructor, and the public instance constructor then assigns it again with exactly the same settings: TypeNameHandling.Auto and ReferenceLoopHandling.Serialize. So every `new BcSerializer()` throws away the shared JsonSerializer and replaces it with a new one. That is wasted allocation. It also means a constructor call on one thread swaps out the static object while another thread may be using it, and it hides the real intent, which is a single shared serializer.

I'll turn it into a static auto-property with an initializer that carries the same settings, and delete both constructors. Because nothing else was in the explicit static constructor, removing it only changes type-initialization timing, which shouldn't matter here. The parameterless instance constructor is still available by default, so callers that write `new BcSerializer()` still compile. The setter is still there, so anything else that reassigns Serializer still works and still needs a look. A test should check that constructing an instance leaves the existing Serializer reference unchanged, and that round-tripping a polymorphic object still writes type names.